The bubble chart options ("By radio difference.", "By area difference.", "By volume difference.") draw the wrong data. Each row's Total APB values and its Regist. sizes end up mixed in the same series, so the bubbles do not match the grid. Separately, a cube saved with a percent measure such as "Total APB%" reopens without the bar that Generate gave it. Both should round-trip faithfully: each bubble should pair a month's Total APB with that month's Regist. as its size, and a reopened cube should look like the one that was saved.

The bubble routine in ChartFxDev sets CantidadSeries to 1, so the column loop walks every column one at a time. On each step it writes the Y value into .Data(RowIndex, cant_Seriesactual) and the size into .Data(RowIndex, cant_Seriesactual + 1). Y and size therefore land in the same series as neighbouring points, and each step probably overwrites the size written by the step before. The series text is also set on RowIndex. This contradicts the comment about odd series moving to the hidden secondary Y axis, because row r never writes to series 2r+1.

The pivot columns alternate between Regist. and Total APB, one pair per month. So the loop should step by two and produce one point per pair. The second measure, from ColIndex + 1, is the Y value and goes to series 2r. The first measure is the size and goes to series 2r + 1, which is the series that ends up on the secondary axis. I could instead keep the step of 1 and skip every other column, but stepping by CantidadSeries = 2 matches how the loop is already written. I will check that CantSeries and Cant_SeriesAgregadas really give 2r and 2r + 1 for each row, and I will move the series caption onto the Y series. The three size formulas stay as they are: raw value, the square root of x over 4π, and the cube root of x over 4/3π. Only their target changes.

The percent bar is a different kind of problem. The saved file keeps a data field's "{0}%" format but not its edit repository. A reopened grid has the right numbers and no bar. Extending the file format is more work than I need. When the Export module opens a file, it can look for a data field whose CellFormat.FormatString is "{0}%" and call MostrarOcultarPercentBar on the report window. I still need to check that this method acts on the newly added tab. It may be a toggle, so I also need to confirm it turns the bar on for a fresh grid rather than off.

The tests should pin the behaviour precisely. For bubbles, the test generates the default report and tries each of the three size options. For each option it checks that the chart has 4 series and that the point count is half the row's value count. For rows 0 and 1, series 2r should hold the Total APB values and series 2r + 1 the transformed Regist. values, compared after rounding. For the saved cube, the test should reopen a "Total APB%" report and assert that its single data field has a FieldEdit. It should also check that a CSV export of the reopened grid matches the original byte for byte, which covers formatting as well as values.

I also want to strengthen the existing save/reopen test with a row sort. The test selects the November 2025 Regist. cell and sorts rows by it, which puts ES first, whereas a descending sort by name alone would put GB first. After reopening, the first country must be ES. That shows the sort condition itself survives, not just some ordering that happens to agree.

Two small guards go with this. The first checks that choosing "Office 2010 Black" gives the next generated tab a LightGray background instead of White. It restores "DevExpress Style" in a Finally block so that a failure does not leak the theme into other tests. The second, in the report generation test, checks that the status bar caption matches "Query time: N.N s".